Issue 53: on ShowCustomersTable, I open Page Panels › Panel Wizard… on the TableRows panel. On the Tables step I swap Customers for the custom query CustOrd (Customers joined to Orders), go on to the Fields step, then Finish and Save. The panel and its fields do not end up bound to the query. The wizard should finish without any message boxes. The saved layout should name CustOrd as the panel's table, and each chosen query field, such as Orders' Amount, should be bound inside the panel. Without this, pages can't be built on joined data.

The panel wizard finds a column by name through GetColumnByAnyName. That function accepts a column's DisplayName, UniqueName or InternalName, ignoring case. A custom query's fields are probably handed on as the table alias plus the column, such as "Orders.Amount" or "Orders.CustomerID". None of the three accepted forms matches that, so the lookup gives Nothing. That is probably why the fields aren't bound, or messages come up, once the Tables step is switched to CustOrd.

I could strip the alias prefix in each place that calls the lookup. That loses information, though. CustOrd has both Customers.CustomerID and Orders.CustomerID, and their bare name is the same. The plain DisplayName match already returns the first column it meets, so only the qualified form can pick the right one. So I'll add one more accepted form to GetColumnByAnyName: TableAliasName & "." & DisplayName, case ignored like the others. Every caller gets it at once, and the existing matches keep their order. The doc comment should describe the new form. I still need to check that the wizard's Fields and Finish path goes through this function, and doesn't compare names on its own somewhere.

For the test I need CustOrd to exist in the shop database. The BuiltPagesTests test already builds it inline through CustomQueryWizard. I'll lift that code into a shared MakeCustOrd(connectionName, database) helper and use it from both tests. That test passes "DatabaseShop1"; the new one passes "DatabaseShop". The new test also needs the Orders table, created through UseShopDatabase with a foreign key to Customers so the join can be found.

The test builds the Customers page, opens it and chooses TableRows. It then drives the wizard: Next, remove the selected table, add the first node under "Custom Queries", Next, Finish. A timer gathers and closes any message boxes. After the menu click and Save, it reads the layout's .xml. It should check that no messages appeared and that TableRows has Table "CustOrd". It should also check that Orders_Amount has Field "Amount" and sits InsideControl "TableRows", which confirms the alias-qualified field was resolved.